When the digital event tool's settings are saved to XML and loaded again, the output event stream comes back without its own properties. The stream ID and data subtype set before saving are not restored, so a reloaded tool no longer publishes to the same output stream. Loading saved settings should restore these properties exactly.

Read in the settings class walks the XML by element name. It handles the input digital stream and the EventDefinitions section, but it has no branch for the OutputStream element. As a result, anything written about the output stream is skipped on load, and OutputStreamEvent keeps whatever defaults the new instance had. I'll add a branch for OutputStream. It reads the element into a fresh InfoStreamEvent and copies it into OutputStreamEvent. I copy the properties rather than swapping the instance, because other code probably holds a reference to OutputStreamEvent or is subscribed to it. The stream's InfoEvents must not be taken from the XML. The definitions rebuild them through SetEventDefinition, so reading them from the XML as well would duplicate or desync them. I still need to check that Copy only carries the ID, subtype, source and label and leaves Entities alone. The ordering comment at the top of the file also needs updating.

The test should build a tool with one definition, set a new Guid as the stream ID and StgSideband as the subtype, then write and read the settings. It should assert that the ID, subtype and label "Digital In Events" survive. It should also check that Entities holds exactly one ID, 1, which proves that events come only from the definitions and are not doubled.